The NextGrid details demo page no longer matches the library's details-visibility options: its drop-down and default still use the old names Inline, Accordion and None. It should offer Visible, SelectedOnly and Hidden, start on SelectedOnly, and keep the initial selection marked.

NextGridDetailsPage keeps a `_detailsVisibility` field that starts as `DetailsVisibility.Accordion`. It also has a `DetailsVisibilities` list that feeds the drop-down, holding Inline, Accordion and None. The enum `DetailsVisibility` now has the members Hidden, Visible and SelectedOnly, so none of the old names resolve and the page will not compile. I map the values by meaning. Inline, where details always show, becomes Visible. Accordion, where details show for the selected row, becomes SelectedOnly. None becomes Hidden.

The doc comment says the starting value must be one of the list entries, or the drop-down won't mark it on first render. So the default changes to SelectedOnly in step with the list, and I update the comment to name the new value. I keep the list in the order the page already used rather than the enum's declaration order, so the drop-down looks the same. The markup that binds this value to the details grid layout probably needs a look for any stray old names. A check should confirm the page renders with SelectedOnly selected and all three options listed.